The text lookup for settings resources makes its search order hard to see: Properties.Resources should be searched first, then the forms' resources. That order should read plainly in the code, without this file needing System.Linq, and lookups must keep returning the same texts.

Today ReadResourceText takes the assembly's manifest resource names and keeps those ending in ".resources". It then sorts them with OrderBy on the negated test for ".Properties.Resources.resources". Because false sorts before true and OrderBy is stable, Properties.Resources comes first and the form resources follow in manifest order. That is correct but easy to misread, and it is the only reason the file imports System.Linq.

I'll build the list in a single loop over GetManifestResourceNames. A Properties.Resources name goes to the front with Insert(0), and any other ".resources" name is appended. The Properties check has to come first, because those names also end in ".resources". I'll add a short comment stating the order. One edge case: if an assembly had several Properties.Resources entries, they would come out reversed compared with the stable sort, but an assembly normally has only one. The try/catch lookup per resource stays as it is. A test should check that a key present both in Properties.Resources and in a form's resources resolves to the Properties.Resources text.